Forms that show two Janus GridEX lists side by side ("available" and "selected") have no common way to move the current row, or every row, from one list to the other. Each form has to move items by hand. A shared helper is wanted that moves the item(s) and refreshes both grids.

The static extension class for GridEX already holds small helpers, such as moving to the next row when the current row is not the last one. Nothing in it moves data between two grids. I'll add a generic extension on the source grid that takes the target grid and an optional flag for moving everything. Each grid's DataSource is probably a List<T>. If either DataSource is null or of some other type, I fall back to an empty list rather than throwing. When the flag is off, I take the item from CurrentRow?.DataRow, if it is a T. With the flag on, I copy the source list first, so removing items does not change the list I am iterating over. If nothing is collected, I return early, so neither grid rebinds.

After the move, I set each DataSource to null and then back to its list. Assigning the same list reference again would probably not make the grid refresh. Because the lists are changed in place, any caller holding a reference to them sees the change. I also need System.Collections.Generic.

A test should check that the current item moves once, that "all" moves every item and empties the source, and that an empty source changes nothing.